Area marks for a student (the rows the marks entry saves into CSAIPT) are written without the academic year they belong to. Every other year-scoped read, including the names-per-semester export in frmPrintStudentsList, looks for marks under the signed-in year, so area marks entered this year do not show up there. They can also be confused with the same student's marks from another year. The save should stamp each area-mark row with the signed-in year, so that area marks show in the export and stay apart from year to year.

Right now both branches of the save build an INSERT into CSAIPT with AIADNB (the student), AIAENB (the subject), AIAVIX and the semester columns AIS1*/AIS2*, plus the audit columns. Which branch runs depends on sAISEMB00. When it is "2", the first semester's columns get empty strings and the marks @M1..@M11 go into the second semester's columns. Otherwise the marks go into the first semester's columns. Neither statement writes AIBANB, so the row has no year. Any query that filters area marks by year therefore can't find what this code saves. The export test now reads the "مجال 01" and "مجال 02" values through MarksExport for class "0803" and expects "16" and "12". That will only hold if the saved rows carry the signed-in year.

The fix is to add AIBANB to the column list and a matching @BANB placeholder at the front of VALUES, in both branches, and then bind @BANB to cls_Static.sBANUMB. That is the same static the rest of the application probably uses as the current year. I'm choosing a parameter rather than splicing the value into the string because the statement already binds @ADNB, @AENB, @VIX and the marks through AddParam, so this follows the existing pattern. Both INSERT strings must change the same way. If only one does, the year is missing from one semester's saves. I'll also keep the new column in the first position in both the column list and VALUES, so the long run of '' literals stays lined up with the AIS columns.

I still need to look at the code that deletes or updates CSAIPT before this insert. If it matches rows only by AIADNB, AIAENB and AIAVIX, it could remove another year's area marks when a student is re-saved. It should probably also be scoped by AIBANB, and I'll check that rather than assume. I also need to confirm that AIBANB exists on CSAIPT, including in the test database setup, and that its type accepts sBANUMB as a string.

One edge case: rows already saved have an empty or null AIBANB. They won't appear under any year until they are saved again, which probably matters only for older data. Another: if sBANUMB is empty, for example when nobody is signed in, the rows end up with an empty year, the same as today, so nothing gets worse.

For tests, the existing scenario saves marks for student 0000090301 and still checks the AGD12A mark of "14". Instead of selecting AIS1O1 straight from the table, it should assert "16" and "12" through the export. That pins down that the year is stored and that the export, filtered by year, sees it. The MarksExport helper now takes a class code and picks the grade in combAANUMBs00. The older "0306" exam test should keep passing through that helper.